In the map bounds builder, the method for drawing a route line, AddPath, calls its input "mapMarkers" and each item "mapMarker". The items are route points, not markers. The names should say points so nobody assumes a path adds markers or extends the bounds.

AddPath takes a sequence of TPoint constrained to IMapPoint. If the sequence is non-null, it builds a blue PolylineOptions of width 8 and adds each item's Location, converted through ToMapCoordinate. The comment already says path points do not extend the bounds. The parameter is still named mapMarkers and the loop variable mapMarker, probably copied from the marker-adding methods above, where AddMarker is the thing that really places a marker. That naming suggests the wrong behaviour to anyone reading or calling the method.

I will rename the parameter to mapPoints and the loop variable to mapPoint. Behaviour stays the same: the null check, the colour, the width and the coordinate conversion are untouched, and the bounds are still not extended. The one outside effect is on callers that pass the argument by name. Those would stop compiling, so I still need to search for any use of "mapMarkers:". No new test is needed. Existing tests of path drawing should pass as they are.